The in-room tests for the default gun barrel and the default background find their child node with their own inline tree scan. They compare the raw trimmed tree line, which may carry more than the bare name. The bag test's gun-seat check does the same. All three should resolve the child the same way as the shared goods helper and assert a full, stable path.

Right now the barrel test scans p.Tree("gunContain/Gun_0") and the background test scans p.Tree("bgContain"). Each trims every line, takes the first one starting with "gun_barrel_" or "bg_", and compares that whole line to a bare name like "gun_barrel_1000(Clone)". The Child helper in GoodsTests already does this lookup more carefully. It splits the line on a double space and keeps only the first piece, which probably means tree lines can carry trailing detail after the name. It also prefixes the parent path. So the inline versions could fail on an otherwise correct node.

I'll reuse Child rather than copy the split logic a third time. That means making it internal instead of private. GoodsTests' own gunBase_ assertion switches to it as well. Child returns null when the tree is missing, so the p.Until polling still works. The expected values become full paths: "gunContain/Gun_0/gun_barrel_1000(Clone)", "bgContain/bg_1(Clone)" and "gunContain/Gun_0/gunBase_606(Clone)". The tests should pin both the parent prefix and the exact default item name.